The parser's lookahead trial methods are named inconsistently across its partial-class files. Some call sites use a MatchesLookaheadNNN spelling, others a LookaheadMatchesNNN spelling, and neither fits the jj_ names used everywhere around them (jj_consume_token, jj_ntk, jj_scanpos, jj_gen). Reading the UPDATE SET-clause code alongside the FROM-clause code means translating between three conventions, and searching for a choice point by number misses half the hits. I want one naming scheme for every trial method and every reference to it, comments included, with parsing behaviour left exactly as it is.

The SET-clause parsing in this file decides between its alternatives with numbered trial methods. MatchesLookahead219 is called with Int32.MaxValue to choose the grouped form. MatchesLookahead201, 202, 208 to 213 and 215 are called with 2 to pick TableColumn over GenericObjectName, or a simple expression over a subquery. MatchesLookahead214, 216 and 217 are called with 3 where two tokens cannot separate a parenthesised subquery from a parenthesised expression. MatchesLookahead218 drives the do-while of the flat list form. The FROM-clause files call the same kind of method as LookaheadMatchesNNN, so the codebase uses two word orders for one concept. Both sit beside jj_ssomething helpers and fields.

Every trial method has the same shape: it sets lookaheadLimit, resets jj_lastpos and jj_scanpos to token, runs a scan routine and records a slot. So the name carries no meaning beyond "trial number N". I'm choosing jj_2_N because it matches the jj_ vocabulary the bodies already use, and it resolves both competing spellings at once. I could standardise on one of the two descriptive spellings instead, but that would still leave these methods as the odd ones out next to jj_consume_token and jj_ntk. It would also mean picking a winner between two equally arbitrary word orders.

This is a pure rename, so the numeric suffix has to carry over exactly. The definitions' doc comments point out that the slot number differs from the method number: the method numbered 200 saves slot 199, for example, and ScanRule178Alt200 is named after the method number. I must not "fix" any number while renaming, because that would silently wire a call site to a different alternative's scan. The arguments stay as they are, whether Int32.MaxValue, 2 or 3. The surrounding switch on jj_ntk_Renamed_Field and the token kinds also stay untouched.

Comments need the same treatment. In this file, the notes on MatchesLookahead219 scanning as far as needed and MatchesLookahead203 predicting a parenthesised list both name the methods. So do the notes on MatchesLookahead205 predicting a comma and MatchesLookahead218 letting a leading comma through. The summary on the definitions says "Every MatchesLookahead method below". I'll reword each of these so a later search for the old names finds nothing stale. One comment refers to "line 796" and another to "line 487". Those references are probably already approximate, and I'm leaving them alone since the rename doesn't shift line counts.

Because ALLSQL is a partial class split across files, every definition and every call site has to move together, or the build breaks. This file, the definitions file and the FROM-clause files are the obvious ones, and more files likely reference these methods. I still need to grep the whole project for both MatchesLookahead and LookaheadMatches. That includes any reflection or string-based lookups, which a compiler wouldn't catch, though that's probably unlikely for private methods.

For verification, a clean compile is the main check that no reference was missed. Beyond that, existing parser tests for UPDATE should still pass unchanged. The cases I care about are a grouped (a, b) = (subquery) assignment, a flat list with a leading comma, a subquery value in list form that gets its explicit parentheses, and a mix of TableColumn and plain-name targets. On the FROM side, the checks are a bracketed OUTER join, OPENXML, a function source and an index hint. Identical output on those confirms that each renamed trial still calls its own scan routine and slot.